The `DeviceStatus` property that reports whether a frequency program is running is misspelled as `IsFreqRuning`. Every caller, device implementation and test has to repeat the typo. It should be spelled `IsFreqRunning` so that the public API reads correctly and matches the other flag names.

At present `DeviceStatus` exposes `IsFreqRuning`, a public auto-property. The byte-array constructor sets it from bit 0x04 of `data[1]`. Other code reads and writes it under the misspelled name: the device implementations set it through an object initializer or direct assignment, the UI polls it to decide when to call `StartNextFreq`, and several tests assert on it. Fixing only the declaration would break all of these call sites. I want a plain rename with no obsolete alias. The property belongs to our own library, and every user of it can be updated at the same time, so there is no reason to keep the old name around.

The decoding stays the same, still bit 0x04 of the second byte, and so do the other flags. The only edge case is reflection or serialization that depends on the property name. That still needs a check. The existing tests cover the new name: `StatusFlagsDecode` with bytes 0x0C, 0x06 should still report running, and the FreqStart/FreqStop simulations should still toggle the flag.